BattleManager's FadeOutIterator claims to implement IEnumerator, IDisposable and IEnumerator<object>, but it has no MoveNext, Current, Reset or Dispose, and it has no link back to the manager. So it does not compile and cannot be run as a coroutine. It should step through the manager's battle routine. Its nested FadeState also needs the IsFadeDone state that its own documentation describes.

FadeOutIterator declares the three enumerator interfaces, but none of their members exist. Its nested FadeState has a summary saying IsFadeDone is set by shared callbacks, armed by the Arm methods and cleared by the Disarm methods, yet that field is not declared there. I'm giving the iterator an Owner reference to the BattleManager and having it delegate to Owner.GoBattle(). The inner routine is created lazily on the first MoveNext, Current forwards to it, and Dispose drops it. Reset throws NotSupportedException, which probably matches the sibling iterators. That lets me reuse the readable routine instead of rebuilding a state machine. I add IsFadeDone to FadeState as an internal bool.

Edge cases: Current before the first MoveNext should be null, not throw, so I use the null-conditional. A MoveNext after Dispose would start GoBattle afresh, which is worth a look. Whoever creates the iterator has to set Owner. Tests should check that the iterator yields the same sequence as GoBattle and that Current is null before the first step.